Several failure paths in the app go untested, and at least one is wrong today. A comment edit is shown as saved even when the server never accepts it. It is unclear whether a comment the server refuses to delete stays in the list. The same goes for whether an expired church's tab still shows the church's name once the server no longer knows it, and whether a muted member who types a line break is still blocked. A tapped notification with no payload should leave the member on the tabs. These cases need tests so a failed network call never looks like a success.

Right now the edit command on announcement and prayer comments writes the new text into CurrentComment and rebuilds ByAndComment. It then sets IsBusy and calls _commentsRepo.UpdateAsync without awaiting it. So IsBusy clears at once, and a failed save goes unnoticed. The list already shows "Mary Miller: Thank you, everyone!" whether or not the server took it. In the view model I make the command async, remember the stored text, await the update, and on failure put that text back, keeping CurrentComment so the edit stays open. The tests have to lock in that outcome, not just the happy path they cover now.

For the edit I point Helpers.Settings.BaseURL at an address where nothing listens, tap Save, and wait until HasError is set and IsBusy is false. Then I check that the saved line is absent from the screen and that vm.CurrentComment is still the same object. I restore Url before the existing save runs. For delete, a refusal differs from an unreachable server, so I use Url + "/down". I wait for ErrMsg "Not Found" and IsBusy false, and check that the three comments are all still listed. Whether delete already behaves this way, or needs the same treatment as edit, still needs a look at its command.

The muted-member test posts one announcement comment and expects a fixed number of muted dialogs. I add a second attempt whose text contains a newline. The muted check should reject it as well, so the dialog count rises by one while both comment counts and the store total stay as they are. If the newline text gets through, that points at the check running on a cleaned-up copy, or after the mute test.

For the expired church I remove "cg-grace" from the store's churches and start again from the same data folder. The tab's list header should still read "Grace Hill Fellowship", taken from what the phone saved. That pins down that a missing server record does not blank the header. I check the header through Screen.Texts rather than reading the whole screen, so the subscription message can't mask it. For notifications, delivering an opened event with null data must not throw or navigate. Top stays a ChurchMenu before the loop over real payloads begins.

Edge cases: every test that changes BaseURL must set it back to Url before the next step, or later assertions would hit the wrong server. The waits use HasError and !IsBusy together, because the busy flag is cleared after the error is set. The other test files get the same treatment: profile and account saves, sharing sermon notes, password reset with a plus sign, and location lookup. Each of those changes probably needs its own view-model fix.